The static helper class holding functions on SPARQL services has the unclear name Typex_ISparqlService, which reads like an artifact rather than a deliberate API name. Give it a clear, descriptive name, and keep the SPARQL query path in CodeGraph working.

Right now CodeGraph, when the service supports SPARQL, builds the result stream by calling Typex_ISparqlService.QueryAsync with sparqlService.Value and the query. That static method simply forwards to service.QueryAsync(query). If SPARQL is unsupported, an Error result comes back through AsyncPrimitives.MakeAsync, and that path is unaffected. The class is documented as the functions on SPARQL services beside the ISparqlService interface, but its name is unclear, so I'm renaming it to SparqlServiceExtensions. I'm not routing CodeGraph straight to the interface method, because I want call sites to keep going through the module's helper.

This is a pure rename. The method signature stays as it is, and the stream, query and cancellation token still go into the flu continuation as before. Since the class is public, every other reference to Typex_ISparqlService probably needs updating too, and I still have to search the project for them. I don't think a new test is needed. The existing SPARQL query tests should still compile and pass, which confirms that the call resolves to the renamed class.